Two parts of the fishing game misbehave. A save file that cannot be read, such as one cut short, stops loading. The player should get a fresh game, and the next save should cleanly replace the bad file. The fish designer's list also goes wrong. After undoing the last added design or removing the current one, the selection lands on the wrong entry, skipping a neighbour or pointing past the end. Mailing the list sends quotes and line breaks raw in the link, which mangles the pasteable array. All three should behave, with tests to keep them that way.

Load opens the save file and casts the result of binaryFormatter.Deserialize straight to Fishing_SaveData. A truncated file throws a SerializationException from there, so the file is never closed and the rest of startup is cut off. I catch only that exception and return, keeping the fresh saveData already in hand. I close the file in a finally block so the next save can overwrite it. I also give the first-open branch a lastLogin. My test saves once, truncates the file to half its bytes and starts again. It checks that the main menu shows $500.00 and that the next pause writes a file as long as the original, with no faults logged.

In the designer, UndoAddLastFish drops the last string but leaves currentFishIndex alone. That index probably still points at the slot just removed. So I set it to the new last entry. RemoveCurrentFishFromList moves to currentFishIndex + 1 after the RemoveAt, which skips the entry that slid into the gap. Keeping currentFishIndex, clamped to Count - 1, fixes that and still gives -1 when the list empties. The test adds five designs, undoes one, steps back with FishFromList(-2) and removes. It expects designs 0, 2 and 3 to remain, with "2" shown and designs[2] on the sliders. It then adds a randomized design, undoes it and removes again. That checks undo leaves the index on the last entry, and that removing the last entry falls back to the one before.

SendFishList escapes the subject but not the body, so the literal newlines and quotes go into the mailto link. I run the body through MyEscapeURL too. The test asserts the opened URL has no newline, and that the unescaped body equals the exact array literal.